When a toolbar has more items than fit in its default 124 px width, the layout breaks. Items start one item-width in from the left instead of at 0, and run past the edge. The spacing grows each time the layout runs. A single item with wide spacing throws. Clicks can miss items or land on the wrong one. Hover and press repaints leave stale text, and painting uses widths that do not match the item. Overflowing items should fill the 124 px evenly from 0, stay put across layout passes, and repaint correctly.

Today the overflow branch runs when (_itemSize.Width + _itemSpace) * _items.Count exceeds DefaultSize.Width. It sets _defaultItemSize.Width to (124 - 10) / count - _defaultItemSpace + 10. Then it derives _defaultItemSpace from that width and divides by count - 1. Because _defaultItemSpace is stored and fed back into the next width, each layout pass starts from the previous spacing. With three items the first pass gives 48 px width and 52 px spacing, and later passes give something else. With one item the divisor is 0. The placement is index * width + (index - 1) * space, and GetIndexOfRange is 1-based, so the first item's left edge is one item-width in. In the three-item case the edges are 48, 148 and 248, which is well past 124. That is why a click at x = 10 selects nothing.

I want both numbers to depend only on DefaultSize and the item count. The width becomes (124 - 10) / count. The spacing takes up whatever remains: (124 - width * count) / Math.Max(count - 1, 1). The Max keeps the one-item case from dividing by zero. Left edges become (index - 1) * (width + space). Three items then get 38 px at 0, 43 and 86, and the last one ends at 124. I considered keeping the old formulas and only resetting _defaultItemSpace before each pass. That would still place the first item away from 0, and the spacing arithmetic would still not add up to the default width. Deriving the spacing from the leftover width is simpler and also correct.

Painting has a related mismatch. normalTextRect is sized with _itemSize.Width even when the item was laid out at the shared overflow width. dockTextRect uses a local itemWidth whose source is unclear and probably does not follow each item's bounds either. I will size both from item.GetBounds().Width. The hover FillRectangle also creates a SolidBrush and never disposes it, so I will wrap it in a using block.

The invalidation calls only repaint the bottom 20 px strip at Height - 20, mostly with that same itemWidth. When the state changes, the item's text moves between the area above the strip and the strip itself, so repainting only the strip leaves the old text behind. OnMouseLeave already uses the item's own width but still only covers the strip. Every state change in mouse move, leave, down and up should invalidate item.GetBounds() instead. That is slightly more repainting, but items are small. The dock rect still takes its top from the item's height rather than its Y, and that matches only while items sit at Y = 0. The layout still places them there, so I leave that alone.

Edge cases to cover:
- A single item whose ItemSpace pushes it into overflow should become 114 px wide at 0, with 10 px spacing.
- Items added after the first layout must re-lay out from scratch. A fourth item should give 28 px items at 0, 32, 64 and 96, not sizes based on stale spacing.
- Integer division leaves a few spare pixels, which the spacing absorbs.

The test for clicking in an item's band should pin these down. It needs parameters for ItemSpace and for the number of items added after the bar is shown. Cases:
- One item hit at x = 30 inside the band, and missed at y = 10 above it.
- One overflowing item hit at x = 100.
- Three items where x = 60 selects index 1 and x = 160 selects nothing.
- Three items plus one added later, where x = 100 selects index 3.

I also need to check that the selection and item-changed events fire exactly once on a hit and not at all on a miss.